The block editor's parameter pages crash in two situations. The first is when a jump-target combo box hands back a name that is not in its list, which happens for example when it passes null while the list is refreshing. The second is when the warning check runs on a block whose stored jump index points past the end of the block list. A value that is not in the list should simply change nothing. An out-of-range jump target should be reported with the usual invalid-jump warning rather than throwing.

The setters for the first block (Arg6) and the jump target (Arg7_Byte2) pass value to BlockItems.IndexOf. For a name that is not in the list, IndexOf returns -1. Convert.ToUInt16 throws on -1, so binding noise such as a null during a list refresh brings down the editor. The undo snapshot is also taken before that point, so a failed set still leaves an entry in the undo history. I'll return early when BlockItems does not contain value, and do it before UndoManager.Instance.Do so that nothing is recorded. I prefer this to clamping or mapping -1 to some default index: a silent rewrite would change the stored block when the user never picked anything. The same guard goes on the matching setters in the sibling pages. One of those pages casts IndexOf straight to byte and silently stores 255 instead of throwing, so it needs the guard too.

In the warning check, blocks[jump] is indexed directly from the stored byte. A jump at or past blocks.Count therefore throws instead of warning. I'll test jump >= blocks.Count first and short-circuit into MsgErrorJumpBlockInvalid, which treats it the same as an unsupported target. The later switch on blocks[jump].Code is then only reached with a valid index. Tests should pin down three things. Setting null or an unknown name leaves the arg unchanged and adds no undo entry. A jump equal to blocks.Count yields the invalid-jump message. A jump just below the count still follows the normal path.